In the IDU info handler, the full-heat and ordinary 20_0 indoor-unit branches fill RunModel by passing Run_mode straight to SystemCommon.GetDescription. With the shared helpers being reworked, that call no longer reliably lands on the enum-description lookup. Both branches should keep showing the run mode's description text and its numeric index, so the indoor-unit view continues to display the correct operating mode.

Both branches cast the entity to FullHeat_IDU_20_0 or Ordinary_IDU_20_0. They pass Run_mode directly to SystemCommon.GetDescription and use Convert.ToInt32 on the same value for RunModelIndex, so Run_mode is probably a concrete enum type. Other shared helpers in SystemCommon and MsgBox are changing their signatures at the same time. I think GetDescription's overload set is shifting too. If so, a bare enum argument becomes ambiguous or resolves to an overload that doesn't read the enum's description attribute. Casting the argument to Enum makes the call explicit and leaves the helper alone. Adding a generic overload would work as well, but it would widen the change and could bring new ambiguities elsewhere.

The cast boxes the value, which is harmless here, and RunModelIndex stays as it is. Two things still need a look. First, what GetDescription returns for a Run_mode value that has no matching member or attribute. Second, whether other callers pass enums to it without the cast. A test should set each defined run mode on both entity types and check two things: RunModel matches that member's description text, and RunModelIndex equals its integer value.